Several wall-fixture placement routines use names that say the wrong thing. A fixture width is called "side", the same word used elsewhere for the ±1 wall direction. A preferred z position is called "entranceSpan". Half a width is "width50". A model's root node is "air". The candle loop's x offset is named "z", and a comment has to warn readers about it. The house layout is called "map". Anyone reading or changing this placement logic can easily misread it. Please give these values names that match what they hold, without changing any placement result.

The code finds wall mounts and dresses rooms, and its names fight against its meaning. In the dressing routine, `const float side = 1.56f` is a fixture width. It is passed as the `width` argument of `FindSideWallMount`, right next to `sign`, which is the actual side. `TryAddUtilityWalls` makes this worse: it takes a real `side` parameter (±1) and also declares `pipeSide` and `storageSide`, which are widths. `entranceSpan` is not a span. It is a z coordinate 22% of the room depth from the centre toward z = 0, and it is handed to `FindSideWallMount` as its `targetZ` argument. So naming it `targetZ` everywhere, including the `TryAddUtilityWalls` parameter, makes the call sites match the callee.

The remaining renames follow the same idea. `width50` becomes `halfWidth` in both mount finders, including where it feeds the furniture overlap radius. `map`, which holds `house.Layout`, becomes `layout` so the local matches the property. The `Node3D` named `air` in `AddSideMountedModel` and `AddWallDressing` is the anchor that positions and rotates the fixture and is passed into `FixtureModel`, so `anchor` fits. In the Sacristy case the loop value `(i - 1.5f) * 0.27f` is the first component of each candle's local position. Naming it `x` lets me drop the comment apologising for the old name while keeping the list of candle centres.

I considered fixing only the comments, or adding more of them. But comments like "the variable named z is used as the local x position" only describe a problem instead of removing it, and they go stale. I also considered merging the two mount finders, since they share the span-clamp shape. That would change structure and risk altering results, and this work is purely about readability. So every expression, constant and comparison stays exactly as it is; only identifiers and the one redundant comment change.

The risk in renaming is collision or shadowing. I need to check that no other local named `layout`, `halfWidth`, `targetZ`, `anchor` or `x` is already in scope in these methods. The compiler catches a duplicate declaration. It may not catch a lambda that silently captures a different variable, so I'll read each scope by hand. One example is the `ServicePassages.Any` lambda, which must still refer to the house layout. `FindSideWallMount` already has a parameter called `targetZ`, so the new local names at its call sites just mirror it without conflict. `storageWidth` is still computed as `dressingWidth + 0.66f` and must stay a const expression. The direction values `sign` and `side` keep their names, since they are already accurate.

Related files use the same kind of naming, for example `crossesAlongZ`, `pigment`, and the `end`/`start` pair that hold the west and east limits. They probably deserve the same treatment, so I'll look at them alongside this file for consistency. I'll also search for any reference to the old names in comments, so none are left describing `entranceSpan` or `width50`.

A test should pin down that nothing moves. For a fixed layout seed, generate a house and record each placed fixture: its name, position and rotation from both the end-wall and side-wall mount searches, the pipe bank, storage and dressing, and the four Sacristy candle offsets at -0.405, -0.135, 0.135 and 0.405. Then assert that the results match exactly before and after. Rooms where the first side fails and the flipped side is used should be in the sample too, so that the `sign`/`side` flips are covered.